The profit margin report gives wrong numbers. When none of a product's purchase rows have a discount recorded, the report ignores the purchases and uses the product's registered cost price instead of the average purchase cost. Identical sale lines also get merged, so quantities come out too low. Both should be correct.

The average cost query computes (SUM(cp.vrtotal) - SUM(cp.vrdesconto)) / SUM(cp.quantidade) and wraps it in COALESCE, falling back to a subquery on produtos.vrprecocusto. SUM skips NULLs, so a mix of null and non-null discounts is fine. But when every matching purchase row has a NULL vrdesconto, the discount sum is NULL, the subtraction becomes NULL, and COALESCE quietly falls back to the registered cost price. Wrapping each value as COALESCE(cp.vrdesconto, 0) inside the SUM treats missing discounts as zero. The fallback should still apply only when there are no purchase rows at all, which is what the nearby comment describes. A zero quantity sum is a separate issue that I'm not addressing here.

In BuscarTabelaMargemLucro, SELECT DISTINCT over codproduto, descricao, vrunitario, quantidade and vrdesconto merges separate sale lines that happen to share those values, so sold quantities are undercounted. Dropping DISTINCT returns every row the join produces. I still need to check whether the joins can multiply rows. Tests should cover purchases whose discounts are all null and two identical sale lines.